The ad manager no longer builds against the project's audio manager, which now exposes its singleton under a lowercase name, so the pause and resume audio handling around ads breaks. Rewarded videos also misbehave: a granted reward is never recorded as received, and state left over from one rewarded show probably leaks into the next. Players should reliably get their reward and the audio should pause and resume correctly.

PauseGame and ContinueGame still call AudioManager.Instance, but the AudioManager class now has a static field named instance, assigned in Awake. The fix is to switch every call to instance. Restoring a capitalised property on AudioManager would also work, but the rest of the project, such as UIChestRoom, is moving to instance too. The mute and volume logic stays as it is. That includes the -80 value passed to SetVolumeLevel, and the fact that MuteAllEffects toggles mute rather than setting it, so the number of calls still decides the end state.

In the rewarded flow, the reward handler checks for an early return, then logs VideoWatch and sends the watched event, but it never sets rewardRecived. That flag is reset to false when a video is shown, so it probably stays false and the callback treats every view as unrewarded. I'll set it from reward.Amount > 0, so a zero-amount reward still counts as not received. When a video is shown, I'll also reset rewardLastEventFired next to rewardRecived. Otherwise a flag already set by a previous show probably suppresses the final event the next time. Tests should check three things: an Amount above zero sets the flag, an Amount of zero leaves it false, and a second show starts with both flags cleared.